The AsymmetricKeyAlgorithmProvider projection cannot be used past its basic members. Anything that needs the secondary provider interface (IAsymmetricKeyAlgorithmProvider2) or the static OpenAlgorithm entry point (IAsymmetricKeyAlgorithmProviderStatics) has no object reference to dispatch through, so the class is probably failing to build or to work. The class should reach both interfaces, acquiring each only when it is first needed.

Right now the class only wires its default interface reference, used by AlgorithmName, plus the constructor that takes a native object reference. Members that forward to IAsymmetricKeyAlgorithmProvider2 need a cached reference behind the `_IAsymmetricKeyAlgorithmProvider2` field, and nothing fills that field. Static members such as OpenAlgorithm need the activation factory for IAsymmetricKeyAlgorithmProviderStatics, and there is no accessor for it either. I still need to check exactly which members call into these.

I'll follow the pattern the neighbouring generated projections use. For the instance interface I'll add a NoInlining helper that calls NativeObjectReference.As with the IAsymmetricKeyAlgorithmProvider2 IID and publishes the result with Interlocked.CompareExchange against null. Concurrent callers then agree on one reference, and a losing thread's extra reference is just dropped. Keeping it out of line keeps the fast path small. For the statics I'll add a lazily initialized static property that uses the `field ??=` form with GetActivationFactory on the runtime class name. A race there only costs an extra factory lookup, which is harmless. Tests should confirm that OpenAlgorithm returns a usable provider and that repeated access to IAsymmetricKeyAlgorithmProvider2 members reuses the same cached reference.